The login form's project-type combo box and its button toggling still use the old `ProjectType` member names `eDgn` and `ePDMS`. Elsewhere the enum is now referred to as `ePelretecType` and `ePdmsType`, so this form no longer builds. The login dialog should compile again and keep its behaviour: the Pdmax entry shows the mdb and user query buttons, and the Pdms entry shows the PDMS path button.

Right now `InitProjectTypeCombox` fills the combo box with two `ItemInfo` entries. "Pdmax工程" is tagged `ProjectType.eDgn` and "Pdms工程" is tagged `ProjectType.ePDMS`. The selection handler reads that tag back, creates the login strategy, and sets visibility: `button_findPdmsPath` only for PDMS, and `button__QueryMdbs` and `button_QueryUser` only for the Dgn/Pdmax type. Other code that reads `ProjectType` now compares against `ePelretecType` and `ePdmsType`, so the old names in this form probably no longer exist in the enum. I map `eDgn` to `ePelretecType` and `ePDMS` to `ePdmsType`. That mapping matches the display text here and the "Pelretec-" and "Pdms-" prefixes used in the other code.

I could keep aliases for the old names in the enum instead, but that leaves two spellings for one value. Renaming every use is cleaner. Both the combo tags and the visibility comparisons have to change together, or the form still does not build. `LoginStrategy.CreateStrategy` probably switches on the same enum, so it needs a look too. A test should check that selecting each entry creates the matching strategy and shows exactly the expected buttons.